In KullanicininIlgiliKlasordekiDosyaListesiniGetir, the flag that sends a failed first service call into the five-second retry has the unclear name hata2VeriveBilirSoru. It should get a name that says it marks a failed first attempt, so readers understand the retry path at a glance.

The method calls the service once inside a using block. If that throws, the catch logs the error with the CXXV_2 tag and sets a bool. After the block, the bool decides whether to sleep 5000 ms and try again with a new client. If both calls fail, the method returns an empty list. The name hata2VeriveBilirSoru gives no clear hint of this role, so I am renaming it to ilkDenemeBasarisiz ("first attempt failed"), which matches what the catch sets and what the check tests. Behaviour stays exactly the same: same initial false, same assignment, same condition, same retry.

Other files are getting the same treatment, for example vcc, iskensette and denemeSaniyisiSaniye. I only need to update this method's three occurrences of the local. No test change is needed beyond checking that the project builds and the retry-after-failure path still works as before.